In the scratch pad code that restores saved worksheet bindings, and in its neighbours, local variable names mislead. A lambda parameter is called `wsl`. A dictionary keyed by cell point is called `sortedList`, though it is neither sorted nor a list. A price-cell range sits in a variable named as if it held only chart ranges. I want names that say what each variable holds, with behaviour left exactly as it is, so the code is easier to read and review.

In the restoration service, `ForEach` walks `WorksheetSettingsList` with a parameter named `wsl`. For each worksheet it fills a `Dictionary<CellPoint, IList<TenorPriceCell>>` called `sortedList`. It adds one entry per binding list. The comment warns that `Add` throws on a duplicate cell point or a duplicate worksheet id. If the dictionary is non-empty, it is added under `WorksheetId`. A plain `Dictionary` keeps no order, so "sorted" misleads anyone reading it. I'll rename the two to `worksheetSettings` and `priceCellsByCellPoint`. I'll leave the logic alone, including the `Any()` guard and the throw on duplicates. Those are not part of this cleanup.

The same clean-up goes to the controller's merge. There `chartCellRangesToAdd` holds price and tenor additions together, so `cellRangesToAdd` fits better. In the import service, the `CellPoint` is the trimmed top cell, but it is currently named `trimmedPriceCells`. I'll name it `trimmedTopCell`, and the list will take `trimmedPriceCells`. Renames only mean no new tests. The existing restoration and import tests should pass unchanged. It's worth checking that the build is clean and that no stale name is left behind.